The ENet wrapper in the transmission communication layer can only act as a server. A host must be created bound to a fixed address and then waits for incoming peers. There is no way to create an unbound client host, to connect out to a remote host, or to set the target address from a dotted IPv4 string such as "127.0.0.1". We need client-side support so that one side of the transmission can dial out to a listening server and get a peer whose Connect event arrives through the normal Service loop. Right now, only listening is possible.

Today the Address struct exposes a Port property, and host is set some other way. The Host class has a Create overload that passes a ref Address to Native.enet_host_create, so every host is bound to a local address. The native bindings have no enet_host_connect. A caller that wants to be a client has no route. It can't create a host without binding, and it can't start a connection, even though the Service/Event machinery would report a Connect event just fine.

ENet's C API treats a null address in enet_host_create as "client, don't bind". The existing import takes ref Address, and a ref parameter can't be null. So I'll add a second P/Invoke overload taking IntPtr and pass IntPtr.Zero from a new Create(peerLimit, channelLimit). I'd rather do that than change the existing signature, because the server path stays untouched. I'll also import enet_host_connect(host, ref Address, channelCount, data) and wrap it in Connect. Connect guards with ThrowIfNotSet, throws InvalidOperationException when the native call returns IntPtr.Zero, and otherwise returns new Peer(ptr). I pass 0 for the user data argument. A non-zero pointer only means the connection is under way; completion shows up later as a Connect event from Service.

For addressing, SetIP parses the string with IPAddress.Parse and reinterprets the four bytes via BitConverter.ToUInt32. The bytes from GetAddressBytes are already in network order, so the uint written to host keeps the wire layout ENet expects. An IPv6 string would yield 16 bytes, and only the first four would be read, so the method is documented as IPv4-only. Bad input throws FormatException from Parse. A test should check that SetIP("127.0.0.1") produces the same host value as the server-side setup. It should also check that a client Create plus Connect to a local server yields a Connect event on both ends. Calling Connect before Create should throw. Callers on the client side probably still need updating to use this.